The host's `show Type` command only finds live components, so it cannot describe a screen or popup that exists but is hidden. It also reports too little: it says nothing of inputs, drop-downs or whether a button takes taps. It should print what a player sees of the newest component of that type, hidden ones included and marked as hidden. The store tests must then read the new output. The lucky-crate purchase test also pins exact currency totals that break whenever the seeded box holds hard currency of its own.

Today `show` looks the type up through `Find`, which walks `FindObjectsOfType(typeof(Component))` and keeps the last match, optionally under a named parent. When nothing matches, it prints "show: no live " plus the type name. Otherwise it walks the component's fields up to `MonoBehaviour`, prints `Text` values as " name = value" lines and some notion of shown parts as lines such as " cancelButton hidden", and the store tests assert on exactly those shapes. `FindObjectsOfType` skips inactive objects, so a popup or tile that is built but hidden simply reads as missing. That is the gap I want closed.

I'm moving the printing into its own small host file and keeping `Find` in `Host`. `Find` becomes public and takes an optional `hidden` flag. With that flag set, it gathers components from every loaded scene's root objects through `GetComponentsInChildren<Component>(true)`, so inactive ones count. `tap` keeps the old live-only lookup, because tapping something the player cannot see would be wrong. For each field holding something it can describe, `show` now prints "name: state". Text, InputField and Dropdown caption become quoted strings. Any other `Selectable` reports "takes taps" or "takes no taps", and a plain `GameObject` reports "shown" or "hidden". The header line gets " (hidden)" when the component's object is not active in the hierarchy. The not-found line drops "live", since hidden components are now included too.

That changes every assertion in these store tests that reads `show` output. The price, amount, secondary-worth, header and body checks switch from " = " to ": ". The special-offer test's final check becomes "show: no cardOffersContent/StoreCardHandler". Once the offer is bought, the tile no longer exists at all, not even hidden; that is what the test means by "the store shows it no more". I should still confirm the tile is destroyed and not merely deactivated, or this line would print the header instead.

The not-enough-currency test asserted "  cancelButton hidden". `cancelButton` is probably a Button, so under the new rules it reports whether it takes taps rather than shown or hidden. The old line does not carry over cleanly. What the test really cares about is that the popup is up. An exact "show PopupMessageHandler" line, with no " (hidden)" suffix, proves the popup was found and is active in the hierarchy, so I'll assert on that.

The chest purchase test expected "\"currency1\":600,\"currency2\":150" in the user-data answer. That bakes in whatever the seeded box contents happen to give. If the box itself awards hard currency, the totals move even though spending is correct. Instead I'll parse the `[GameSparks] answer` line that follows the request. I'll take `scriptData` and check that `updatedHCAmount` equals 300 minus the 150 price plus `result.hc`. That pins the rule, "the crate's price is spent", without depending on the box contents. It does assume the answer is `bought[1]`, right after the request line. The special-offer test in this file relies on the same ordering, with `bought[1]`.

Tests should pin the new format for labels, a missing component, and the active popup, plus the currency arithmetic. A case that shows a hidden component and expects the " (hidden)" header would be worth adding later. The ban-popup and maintenance tests only need the colon format, and their flow stays the same.